The heat-load tree view still passes each node's identifier to the tree helpers under the argument name `Key:=`. The helpers used for adding and creating tree nodes now probably call that parameter `name`. If so, these calls no longer match, and the heat-load UI does not build.

The calls should use the current argument name so the project compiles again. Every node must keep exactly the identifier it has today, because other code probably finds nodes by that identifier. Flats, floors, rooms and unheated spaces should appear, and be findable, as before.

The heat-load tree is built in two places. The first loop adds a node for each flat, keyed by the flat's guid. Under it goes a floor node for each floor where that flat has heated rooms. The floor is keyed by the flat guid and floor guid joined with a dash, because the same floor can sit under several flats. Each heated room then gets a node keyed by the room guid, with its colour set according to whether QNMode is Manually. GetUnheatedSpacesNode builds a separate "Unheated" node whose children are keyed by the architectural room guid and show the bu value. Every one of these calls goes through buildingNode.AddNode, flatNode.AddNode, floorNode.AddNode or Treeview.GetTreeNode, and passes the identifier as `Key:=`.

Visual Basic binds named arguments by parameter name. If the helper's identifier parameter is now `name`, which probably matches the TreeNode.Name property it fills, every `Key:=` call is a compile error. None of these calls passes the identifier by position, so each one needs the new name. I plan to rename the argument at every call site here and keep all the other arguments exactly as they are: Text, ImageKey and tag.

I considered two alternatives. Switching to positional arguments would avoid naming the parameter at all. But Text, ImageKey and tag are all named at these sites, and positional order is easy to get wrong among several string parameters. Adding a `Key` overload back into the helpers would keep old callers working, but it leaves two names for one concept and hides which property is actually set. Renaming at the call sites is the smallest and clearest fix.

The identifier values must not change. The composite `{flat.guid}-{floor.guid}` form for floors matters most, since a plain floor guid would collide across flats. The literal "Unheated" key must also stay, along with the guid interpolations, because selection restore or node lookups elsewhere probably depend on them. I still need to confirm that the renamed helper assigns the value to TreeNode.Name as the old one did. Otherwise lookups like Nodes.Find would silently miss. I also need to search the rest of the project for other `Key:=` calls to AddNode or GetTreeNode, because every such call site would break the same way.

A test should build the tree for a small project and check several things. Flat nodes should be named by the flat guid. Floor nodes should be named by flat guid, dash, floor guid, and should appear only where the flat has heated rooms. Room nodes should be named by room guid, and manually calculated rooms should show in green. The unheated node should be named "Unheated", with children named by architectural room guid. Finding a node by any of these names should return it.